The decryption helper class in the IMelroRen namespace carries small bits of clutter. It imports System.Security.Principal, which nothing in the file appears to use. The byte-array overload of UBDecrypt also stores its result in a temporary variable only to return it on the next statement. I want these tidied away so the file reads more cleanly and compiler or analyser warnings about unused imports go away. Behaviour must not change at all: both overloads should keep producing exactly the same output for the same inputs and keep the same public signatures.

There are two UBDecrypt overloads, packed onto one long line. The byte-array one builds a Rijndael instance, sets its Key and IV, and writes the cipher data through a CryptoStream in decrypt mode into a MemoryStream. It closes the stream, copies ms.ToArray() into a local called decryptedData, and returns that local. The string overload decodes the Base64 input, derives bytes with Rfc2898DeriveBytes from the secret and a fixed all-zero salt, and takes 32 bytes for the key and then 16 for the IV. The doc comment notes that this order matters. It passes these to the byte overload and decodes the result with Encoding.Unicode. Among the imports, System.Security.Principal looks unused: nothing in these methods touches identities or principals.

The change is cleanup. I drop the unused using and return ms.ToArray() directly instead of going through decryptedData. I am deliberately not reformatting the one-line methods, renaming anything, or adding using blocks around the streams and algorithm object. Each of those would be a bigger edit than this task asks for, and it could change disposal timing or make review harder. The string overload keeps its own decryptedData local because it feeds the Unicode decode, and the key-before-IV order of the GetBytes calls stays exactly as it is.

The main risk is that some other part of the file relies on System.Security.Principal. I should build the project to confirm nothing breaks. A test should pin down that a known Base64 ciphertext and secret still decrypt to the same string after the change. It could also check that the byte overload returns the same bytes for a fixed key and IV, so any accidental behaviour change shows up.